The checkout tests in this test class carry their own private message-box alert stub. It repeats every `Show` overload of `IMessageBoxAlert` just to record messages and decline one prompt, the offer to open the checked-out copy. An equivalent answering alert probably already exists in the pay run tests. Having two copies means each must be updated when the interface changes, and the indentation of the stub's doc comment is already off.

The checkout tests should share that existing alert. Their behaviour and assertions must stay exactly as they are.

Right now the checkout tests define a nested `CheckoutAlert` that implements all six `Show`/`ShowErrorMessage` overloads of `IMessageBoxAlert`. Each one forwards to `Record`. `Record` appends the message to a public `Messages` list and returns `DialogResult.Cancel` only when the message equals `Languages.CSMDIParent_CheckoutCompleted`. Every other message gets `DialogResult.OK`. Both checkout tests create one of these, assign it to `file.Presenter.MessageBoxAlert`, and then go on to use it.

`PayRunTests` appears to have an `AnsweringAlert` that takes a function from message to `DialogResult`. So the simplest fix is to delete `CheckoutAlert` and build `new PayRunTests.AnsweringAlert(...)` with a lambda that keeps the same rule: Cancel for the checkout-completed text, OK otherwise. I'd rather reach into `PayRunTests` than write a base class or a new shared helper file. This is a small cleanup, and that helper already does the job. It could be moved to a common place later if more test classes need it.

Before I switch over, I need to confirm a few things about `AnsweringAlert`:
- It must be accessible from this class, meaning nested internal or public, not private.
- It must expose a `Messages` collection with the same name, because the tests probably assert on `alert.Messages` later, in parts I haven't rechecked.
- It must route every overload through the answering function, including `ShowErrorMessage` and the overload that takes an `IWin32Window` owner. Otherwise some dialog could get a different answer than before.

If any of these differ, I'll adjust the tests' assertions instead of changing their meaning. No production code changes. The tests themselves are the check: both should still pass with the same behaviour, declining to open the checked-out copy and recording the prompts they expect.